When the SCADA service cannot finish its TLS handshake with a remote station, the failed call throws, but the service is left half-connected. The next call through `RunActionAsync` then runs the caller's action as if a session existed, against a connection with no valid session. Every call should fail cleanly and run no action until a real session exists. Separately, the "maximum count of simultaneously active users" error should surface to the caller instead of being quietly dropped.

`RunActionAsync` creates a session only when `TcpClient` is null, calling `CreateSessionAsync` with a timeout of about ten minutes defined inline. If `CreateSessionAsync` fails partway, for example when the server answers the TLS start and then sends plain text instead of a TLS record, `TcpClient` is probably already assigned. The socket may still report Connected. On the next call, neither the null check in `RunActionAsync` nor the `Connected` check in `EnsureSessionAsync` sees anything wrong, so the action probably runs over a stream that never finished its handshake. A check on Connected cannot catch this, because the TCP link really is up. So I want the failure path to reset the state itself. `EnsureSessionAsync` wraps `CreateSessionAsync`, calls `Close()` on any exception and rethrows. `RunActionAsync` then calls `EnsureSessionAsync` instead of duplicating the timeout and the create call, which keeps one place responsible for session setup. I still need to confirm that `Close()` nulls `TcpClient`.

In the same switch, the maximum-simultaneous-users error code currently just breaks, which swallows the error and keeps the client. It should close and rethrow, like the session-timeout case. For the test, I want a loopback listener that answers "TLS" and then non-TLS bytes. Two `RunActionAsync` calls must both throw, and the action counter must stay at zero.